The activity update marks members silent after 30 days of inactivity, but it is not checked against someone who has only just been promoted from intern to full RalraVia member. A fresh promotee should stay active, and that needs to be covered.

UpdateActivityMakesMembersSilentOver30DaysInactive clears DiscordMembers, records two associates with 60 as the value, runs "!update steps", and asserts on their active flag, step and datepromoted. Nothing in it involves a member who has just been promoted and may have little or no activity history. The update presumably works from recorded activity, so a brand-new promotee could fall on the silent side. I cannot tell from this test whether it does, and that is the gap I want to close.

I am extending the existing test rather than writing a new one, because the same "!update steps" run then exercises the promotee alongside the associates. Before the Record calls I add "intern" and have the manager run "!promote @intern", expecting "intern is now a full RalraVia member!". After the update I assert that Stored("intern", "active") is true. If it fails, the activity update itself will need a look. The associate assertions stay as they are.